The weekly and monthly step trends merge data from different years. Steps from March of last year and March of this year show up as one summed "3月" point, and the same happens for any week number that repeats across years. Once a user has more than a year of walk records, the monthly and weekly charts are wrong. Each calendar month and each week should be its own point, with its year kept apart. Month labels should still read as just the month number followed by 月.

Right now the monthly aggregation keys ByTrendData_ByMonth on ByItem.Date.Month alone, and the weekly one keys ByTrendData_ByWeek on the result of ByCalendar.GetWeekOfYear with CalendarWeekRule.FirstDay and a Sunday start. Neither key carries the year, so totals from the same month or week number in different years land in the same bucket and add up. The comments there even say so. That is the cause, so the fix belongs in the key itself.

I'll fold the year into an int key, Year * 100 + Month for months (for example 202412), and Year * 100 + week number for weeks. Week numbers stay below 100, so the two parts never collide. An int key means the dictionary types and the accumulation loops stay as they are. A composite key such as a tuple or DateTime would work too, but it would touch more code for no gain. Integer keys also sort by year first, which probably keeps the points in chronological order. Whether the chart order follows key order or insertion order depends on the dictionary's declared type, and I still need to check that. Around New Year, late-December days and early-January days in the same Sunday-start week already split into two points, because week 1 is the one holding January 1. That fits how the week numbers are already assigned.

The month label is built from the key, so it has to become Key % 100 to keep showing "12月" rather than "202412月". The weekly chart's labelling also needs a look, in case it prints the raw key. For a test, I want a record from today and one from a year earlier in the same month. Picking 每月 should then give two separate points, 5000 and 3456, instead of one summed value.